In the tray menu positioning code, the local variable holding the cursor position is named `cur`. That short name is easy to misread next to `x`, `y`, `sz` and `wa`, and it sits alongside comments that talk about "cursor". I want it renamed to something self-explanatory so the flip and clamp logic reads plainly. Menu placement must behave exactly as it does today.

The method reads `Cursor.Position` into `cur`. It places the `ContextMenuStrip` so its bottom-right corner sits at the cursor, then picks the screen `Bounds` from the menu's would-be centre. If the menu lands above the top edge, it flips to `y = cur.Y`. Otherwise, if it lands past the left edge, it moves to `x = cur.X`, and after that it clamps to `wa.Left`. The only problem is the name. `cur` could mean "current" just as well as "cursor", and the comments already say "cursor". I'm renaming it to `cursor`. In this method that doesn't collide with anything, because `Cursor.Position` is qualified by the capitalised type name and `cursor` is only a local.

The rename touches five places: the declaration, the two initial offsets, and the two fallback assignments. While I'm there I'll re-pad the trailing comments so they stay aligned. Behaviour doesn't change, so no new test is needed. A quick check that the worked example in the comment still holds is enough: cursor at (100, 50) with a 250x400 menu gives x = -150 and y = -350, y becomes 50, and then x is clamped to the left edge.